When a level has no matching upgrades, the purchased-percentage getters in MetaManager return garbage. They cast a NaN from a zero-by-zero division to int. Both the regular and premium versions should report 0 in that case, so UI and logic that read these percentages get a sensible value.

GetPercentageOfPurchasedBelowLevelInclusive and GetPercentageOfPurchasedPremiumBelowLevelInclusive each tally `purchased` and `total` over the upgrades at or below the given level. They then return (int)((float)purchased/(float)total*100). When no upgrade matches, both counts stay 0, so the float division yields NaN. The int cast of NaN gives an unspecified value, not a real percentage. The doc comment on the first method even admits this.

I'll guard with total == 0 ? 0 : ... in both methods and update the comment to say the result is 0. I'm not changing the counting itself. The first method's doc comment says armor and sword purchases share one total, so results above 100 stay as they are; that isn't what this fix is about. Guarding on total rather than checking for NaN afterwards is clearer and avoids the float edge case entirely.

A test should call each method with a level that has no matching upgrades and expect 0. A second case with some matches should show the normal percentage is unchanged.